In the mobile playing setup, only the first tutorial quest object gets a Quest component, titled "Tutorial". The other tutorial quest objects have none. Every tutorial quest object should carry its own Quest with a distinct title, so each one is a real, identifiable quest.

Right now the loop creates three quest GameObjects under the tutorial, one per entry in controller.quests, and deactivates each. After the loop, the code adds a Quest component to quests[0] alone and titles it "Tutorial". It then hangs the desktop-only PlatformQuestStep off it, limited to the Windows, OSX and Linux players. Quest1 and Quest2 end up with no Quest at all. Anything that looks for a Quest on them probably gets null.

I'll add the Quest inside the loop, before SetActive(false), and title it "Tutorial " plus the index. After the loop, I'll fetch quests[0]'s existing Quest with GetComponent rather than adding a second one. Otherwise the object would hold two Quests, and the Keyboard Step would bind to the wrong one. The platform step setup stays as it is. A test should check that each of the three objects has exactly one Quest, that the titles are "Tutorial 0" through "Tutorial 2", and that the Keyboard step points to quests[0]'s Quest.